In msToTime, the local variable that holds seconds is named as if it held milliseconds. The doc comment even has to warn readers "Despite its name, ms is seconds." The code should say what it means so the warning can go and the naming stops misleading readers. Output must not change.

msToTime takes a duration in milliseconds. It computes (duration / 1000) % 60, which is the seconds part, and stores it in a variable called ms. Minutes come from (duration / 60000) % 60 and hours from (duration / 3600000) % 24. The result is formatted as hours:mm:ss when hours is above zero and as mm:ss otherwise. Because the variable is called ms, the doc comment has to apologise for the name. That is worse than just naming it correctly. I am renaming it to secs, to match mins and hours. Only the two format calls use it, and both change with the rename. I am also dropping the "Despite its name" sentence and keeping the note that hours wrap at 24, along with its example.

The arithmetic and the format strings stay exactly as they are, so the output does not change. The variable is local, so no callers are affected. Any test should pin down that 3,725,000 ms still gives "1:02:05". It should also check a duration under one hour, which gives the mm:ss form, and a duration of 24 hours or more, which wraps.